The equipment list reports (05 for the project and 07 per system) can show prices. When that option is ticked, they leave out the prices the project quotation already holds for the listed units. A quotation that prices an indoor unit model does not carry that price into the exported equipment lists, even though the quotation and unit pricing screens show it. Both reports, exported to Excel with prices shown, should price each unit at the quotation's unit price times the number of units of that model, formatted in the project's currency unit.

I think the reports and the quotation disagree about what to call the same item. The quotation stores each unit price under an object key from UnitPriceObjectKeys, such as FixedIndoorUnit, FixedRemoteController, FixedIndoorUnit_Option, Piping_Diameters or FixedBranch. The equipment lists, ReportSheetOf_05 and _07, probably look prices up under short names of their own, such as iu, iu_rcd, iu_opt, tube, bc, hj, mfs, dc, sv and cc. In the enum these short names are separate members with their own running numbers. Indoorunit is 17, and iu, hj and mfs sit in the run after OutdoorOption = 38. A lookup under one of these names therefore compares against a number the quotation never writes, and it finds no price.

The fix I want is in the enum itself. Each report-side name becomes an alias of the key the quotation writes: iu = Indoorunit, bc = FixedBranch, tube = Piping_Diameters, iu_rcd = FixedRemoteController, cc = CentralControllers, and so on. I prefer this to a translation table inside the report sheets. The reports already resolve these names through the enum, so one mapping there serves both lists and every item kind. The risk is renumbering values that are actually written. FixedRemoteController must stay 3, FixedIndoorUnit_Option 6, Piping_Diameters 12 and Indoorunit 17. The members that are not aliases and used to follow the removed runs must keep their old numbers: ou_largePac at 61 and IndoorUnitOption at 66, with LCUnitJP after it. Saved quotations and the unit pricing list write these numbers, so any shift would break stored data. I will also extend the enum's doc comment so the aliasing is explained. The test adds its price under FixedIndoorUnit, which the lists look up under iu. Whether FixedIndoorUnit and Indoorunit share a value needs a look where FixedIndoorUnit is declared. For every other pair, I still need to check that the alias points at the key the quotation really uses.

For the test, the existing ExcelReportTexts helper ticks a report in the print dialog but never touches its options. I'll give it an optional flag that also ticks the chosen report's first option, which is probably the price switch. The default stays off, so the part load table and other callers behave as before.

The equipment list test should then register a quotation price of 4321 for the first indoor unit's master. It exports Rpt05 and Rpt07 with the option ticked and asserts that the Model heading check still holds. It also asserts that the formatted total appears among the cells. That total is 4321 times the count of indoor units sharing that master, formatted through UnitSetting.CurrenyToUnitWithUnitText. Counting by master covers systems holding several units of one model, and going through the unit setting matches the reports' own formatting instead of hard-coding a string.

One side effect is that the added pricing entry stays in the active document's quotation for the rest of the test method. The later part load checks look at temperature headings, not prices, so this is probably harmless.